Several database tests clean up after themselves by hand. Wherever a test inserts limit rows into ParamObjectLimit or rows into Deleted_data for its test area, it wraps the whole body in its own Try/Finally just to delete those rows afterwards. Other test classes repeat the same pattern. The extra nesting hides what each test is checking, and any new test that forgets the Finally leaves stale rows that can break later runs. Leftover data for a test area should be cleaned up in one place, and these tests should read as plain arrange, act and assert.

In this class, the fOverLimit test inserts a Drinking limit for object P1 into ParamObjectLimit. The fUnsafeEdits test inserts two rows into Deleted_data, one dated now and one dated 2020-01-01. Each test then opens its form inside a Try block whose Finally deletes those rows by Area = a.Name. The cleanup is needed because the TestArea disposal apparently does not reach these tables today. Without it the rows would outlive the test and could turn up in a later test that uses the same area name.

That is why the same ceremony keeps spreading. BHinfoTests has an identical Try/Finally around its ParamObjectLimit alarm row. HGEditTests has its own HGArea subclass of TestArea whose only job is to delete Objects_data and ParamObjectLimit rows for the area, both on creation and on dispose. Each of these is a local copy of something the shared fixture should do. Each new table a test touches means another copy, and a missed one only shows up as a flaky failure somewhere else.

I would rather not add a derived test area or a helper per table here. HGArea already shows how a subclass works, but it has to be repeated in every class and only covers the tables its author thought of. Better to extend TestArea itself, so that its setup and dispose also clear the area's rows in ParamObjectLimit, Deleted_data and Objects_data, the same way they presumably already handle objects and samples. With that in place, the Try/Finally here can go and the Using blocks move up one level, with the same assertions. The BHinfoTests wrapper and HGArea go too, and HGEditTests uses TestArea("T_hgnew", "fHGEdit") directly. The other helpers HGEditTests defines locally, such as the wait loop, Reveal and PickFile, look like they are being shared as well, since Open now calls WaitFor. I still need to check where those land so that nothing references a removed private copy.

A few details need care. Deleted_data is keyed here by Area, so clearing by area name is enough for these tests. I should still check that no other code writes Deleted_data rows for a test area under a different key. Cleaning on construction as well as on dispose, as HGArea did, matters when an earlier run crashed before disposing. Otherwise the "U1 new" row from an aborted run would remain, and the fUnsafeEdits assertion that only "U1 new" appears could fail or pass for the wrong reason. The order of deletes may matter if there are foreign keys between limits and objects, so the fixture should clear dependent tables before the objects. Assertions that run after the form's Using block, such as Assert.Empty(d.Texts), are unaffected either way.

Dropping the Finally also changes behaviour when an assertion fails. The rows now stay until the TestArea is disposed at the end of the outer Using, not immediately. Since the area is torn down anyway, that is fine as long as the fixture's cleanup runs in its own Dispose.

To pin this down, the existing tests should still pass unchanged in their assertions. fOverLimit should show only the three out-of-range Cl values and the single object P1. fUnsafeEdits should list only the recent deleted record. A useful extra check is that after a TestArea is disposed, counting ParamObjectLimit and Deleted_data rows for its name gives zero. Running these tests twice in a row, including once after an interrupted run, should give the same results.